The update-check code in the Lorvinor.IsLicense namespace has confusing names. The method that raises NewVersionDetected is called IsNewVersionAvailableinternal, which sounds like a query and is oddly cased. The locals QlmVersion and Qlmver are PascalCase, look alike, and hide what they hold. Rename these to follow the usual .NET event-raiser and camelCase conventions, with no change in behaviour, so the code is easier to read and maintain.

At present a private method named IsNewVersionAvailableinternal raises the NewVersionDetected event. It first checks whether the event has any subscribers. It is called from inside a dispatcher.Invoke lambda with a new NewVersionDetectedEventArgs built from updateInfo. The name reads like a boolean check, not an event raiser, and the lowercase "internal" suffix adds to the confusion. The standard pattern for a method that fires an event is On plus the event name, so I'm renaming it OnNewVersionDetected. The method is private, so the only call to update in this file is the one inside the dispatcher lambda. Whether anything else calls it through reflection probably needs a quick search, though that seems unlikely.

In the version-check code, the local QlmVersion is the ref argument passed to GetLatestVersion. Qlmver holds the Version parsed from the response string. Both break camelCase and are easy to confuse with each other and with the QlmProductId, QlmMajorVersion and QlmMinorVersion members. I'm renaming them to qlmVersion and latestVersion. latestVersion says what the comparison against ver is actually about. Neither name leaves method scope. The comparison, the parse of response, and the UpdateInfo fields all stay exactly as they are. Because nothing observable changes, a test only needs to confirm that the existing update-detection behaviour still holds: NewVersionDetected fires with NewVersionFound true when the returned version is greater than ver, and a successful build covers the renamed call site.